The sport view model in Sport.Apps.Core.ViewModels no longer fits the reorganised shared core. Its imports point at service, message and helper namespaces it no longer needs or that have moved, and it keeps a Currency alias. It should build cleanly against the current shared layer and behave exactly as before.

The file currently imports Apps.Core.Services, Global.Core.Messages, Global.Core.Services and Sport.Common.Helpers. It also aliases Currency to Sport.Business.Enumerations.Currency. Related files are moving from MvxAsyncCommand to AsyncCommand and to new Global.Core sub-namespaces, so these imports are probably stale. What the body still needs from the shared layer should come from the Global.Core root namespace. I'll drop the stale imports and add a single using for Global.Core, rather than fully qualifying each type or leaving dead namespaces that may no longer resolve.

Before removing the Currency alias, I need to confirm the body no longer refers to Currency at all. Otherwise it fails to compile or quietly binds to a different type. I also have to check that Global.Core introduces no type names that clash with Sport.Apps.Core.Services or Sport.Apps.Core.Vm. It is also worth checking that no extension method from Sport.Common.Helpers is still called. The main check is that the project builds and the view model's behaviour stays unchanged.